The legacy, Intel and AMD gamma setters each repeat the same logic for picking the R, G, B ramps. They either use the target mode's gamma table or build ramps from its gamma, brightness and contrast. This triplication invites drift between vendors, so the selection should live in one shared place that every backend uses.

Right now SetDeviceGammaRamp in the legacy control, SetGammaArray for Intel and SetRegamma for AMD each read path.TargetMode. If IsUseGammaTable is set, each takes GammaTable.Red/Green/Blue directly. Otherwise each calls GammaRampUInt16.GetGammaRamp per channel with that channel's Gamma, Brightness and Contrast. The only difference between them is the ramp size: GAMMA_RAMP_SIZE, IGFX.MAX_GAMMA_ELEMENTS or ADLDefines.ADL_GAMMA_RAMP_SIZE. Since GammaRampUInt16 already owns ramp generation, I'll add a static helper there that takes the TargetModeInfo and a size and returns the three channels. Each caller then shrinks to one line and keeps its own size constant.

The helper passes the gamma table arrays through untouched and never checks them against the requested size. That matches today's behaviour. Each caller keeps its existing packing loop, and the Intel and AMD callers keep their early NotSupport returns before the call. In the Intel path this leaves a stray blank line. A test should cover both branches: the table case returns the same array instances, and the computed case equals per-channel GetGammaRamp output at the given size.